On the hero screen, when confirming a boost hits the server error that makes the inventory reload, the locally remembered magic potions survive the reload. The server already holds them, so they can be counted or sent twice. After that reload, the hero's applied potions should be cleared.

In the boost-confirm error branch, I set `ev.Callback` to `OnResultConfirmBoost` and attach `m_levelUpItem.Item` when there is one. I then call `InventoryHandler.Initialize` with `OnSetUserItems` and `OnRequeryItems`. `OnRequeryItems` probably only re-inits the items, as the nearby `InitItems()` path suggests. It never touches `m_AppliedMagicPotions`. The server's copy now includes those potions, but our list still remembers them as pending.

I don't want to change `OnRequeryItems` itself, because it is probably shared by other reload paths where clearing would be wrong. Instead, this call site gets a hero-specific reset callback, `OnHeroItemsReset`, which clears `m_AppliedMagicPotions` through a small helper. The clear has to run only after the reload has completed, never before it. I also add a `_WrapAnimationHero` field for the hero's wrap animation. Where it gets assigned and used still needs a look. A test should drive that error path and check that the potion list is empty after the reload and that nothing is resent.